This service file still imports several namespaces it no longer needs: the old core extensions, the catch, fishing-spot and trip models. Entity-type helpers now live under the utilities extensions namespace. The imports should match what the file actually uses, so it builds cleanly without stray or conflicting references.

The file imports both RenvaRex.Core.Extensions and RenvaRex.Core.Utilities.Extensions. The entity-type helpers (IsAccessPoint, IsWaypoint, the name and route lookups) are being gathered into EntityTypeExtensions under Utilities.Extensions. Keeping the older import is probably redundant at best. At worst, if both namespaces expose an extension with the same name and signature, the call becomes ambiguous and will not compile. The Catch, FishingSpot, FishingSpot.Responses and Trip model imports also look like leftovers from calls that probably now belong to other services. I still need to confirm that nothing remaining in this file references those types.

I could add aliases instead, but removing the unused directives is simpler and says more clearly what the file depends on. The Utilities.Extensions import stays, so the entity-type helpers remain reachable. Behaviour should not change at all, so the check is that the project compiles and the existing service tests still pass.